Two entries in the analyzer's main menu, the ones labelled "Limit" and "System", still carry default designer names, toolStripMenuItem1 and toolStripMenuItem2. Every mode that hides or reorders menu entries has to refer to them by these meaningless names, which makes the code hard to read. They should get descriptive names like the rest of the menu.

The menu designer creates the Limit and System entries as toolStripMenuItem1 and toolStripMenuItem2, and the internal fields keep those names. Outside the designer, several places reach into the form through `k` to hide whole groups of buttons and menu items. This one loops over an array that includes them, the HY_CAT code has a similar array, HY_AM sets Visible=false on each item one by one, and another place builds rows of ToolStripItem for key assignment. All of them list the two items by their generic names, so reading them says nothing about which menu is meant. I'll rename the fields to limitToolStripMenuItem and systemToolStripMenuItem, which fits the existing convention (markerToolStripMenuItem, peakSearchToolStripMenuItem).

The Name property strings in the designer need to change as well, not only the field declarations, the constructor calls and the DropDownItems list. Every reference in the hiding arrays has to move in the same step, or the build fails. Item order in each array stays exactly as it is, so hiding, visibility and key-row ordering behave the same. Before finishing I still need to check whether any other code looks these items up by their Name string rather than by field. A check should confirm that the Limit and System entries are still hidden in these modes and are still placed in the same key-row slots.